Pack-and-go of raster layers re-renders ordinary 8-bit rasters that could be copied as they are, which costs time and fidelity. The Compress setting also seems to act on the wrong kind of stored raster object, so packed output is not compressed as users expect.

The pack path copies the stored image directly only when the source is untouched: Direct renderer, no stretch, no background tolerance, and the default four-band mapping. Today that test also requires RasterInfo.PixelType to be RGB. As a result, a plain unsigned-byte raster, which the comment's "0 to 255 range" condition is written for, always takes the re-render branch. I plan to test against PT_UCHAR instead, because byte data is what can be copied without conversion. I will keep every other condition, including the rule that a BinaryStorageImage source is always re-rendered.

In the copy loop, the compression choice keys on bi.DataFormat being TileMemory. I believe the objects that can be recompressed with Deflate are the RawSeparateBands ones, so that is the format to test. Other formats stay uncompressed. The nearby comment still says "tile-memory" and needs to match. Tests should check three things: a PT_UCHAR raster with default settings is copied, not re-rendered; any stretch still forces a re-render; and Compress applies DeflateOptimal to RawSeparateBands objects only.